The Valency page code has explicit casts that do nothing, such as a cast on the control column passed to `Pause` and a `(bool)` cast on the halo check. They clutter the code and clash with nearby checks. Please tidy them up without changing any behaviour.

In the revision page setup, `Pause` receives `(RectTransform)col`. The same `col` is stored through `col.gameObject`, so it is probably already a `RectTransform` and the cast adds nothing. I should confirm its declared type before I drop the cast, so the `Pause` overload it resolves to stays the same. In the reset path, the halo check writes `(bool)halo`. Two lines further down, after a comment, the code tests `c` with Unity's implicit object-to-bool conversion and no cast. Writing `&& halo` uses that same conversion, including its check for destroyed objects. So a halo that is missing or already destroyed is still skipped.

I'm choosing to remove the casts rather than add matching casts elsewhere, because the implicit forms are the normal idiom here. Other chapters get the same treatment, such as `32f` and `cl * 0.5f`, where the int is promoted to float anyway. No runtime behaviour should change. The things to check are that the code compiles, that resetting a control still hides its halo, and that a destroyed halo is skipped.